The return value of SetData is held in a local called only "flag", so a reader has to trace the queue-trimming branch to learn that true means stored readings were thrown away. The local should be named for what it means, with no change in behaviour.

SetData enqueues the reading under a lock on _data. When the count reaches MAX_QUEUE_SIZE, it sets the local to true and dequeues until the count is no longer above 30000, then returns that local. The XML doc mentions handing back the current maximum data count of 60,000, but the bool really tells the caller whether readings were discarded, and the name "flag" hides that. I am renaming it to "discarded" so the return statement explains itself. I am not renaming the method and not changing the return type, because callers depend on both. This matches the nearby cleanup where a bare "x" becomes "codeHex".

The logic stays exactly as it is: the same equality check against MAX_QUEUE_SIZE, the same trim floor of 30000, and the same lock. Nothing outside the method needs to change. The existing behaviour tests should still pass. At minimum they should pin down two things: the call that brings the count to MAX_QUEUE_SIZE returns true and leaves 30000 items, and every other call returns false.